The DundasBI navigation methods pass their own method names as navigation targets, so they never reach a real view. NavigaetShipsureBISelectedItem and NavigateDundasBI should open the proper views in the DundasBI module, matching how the other module navigation classes are being updated.

Right now both methods call Navigate with nameof of the method, so the target is the string "NavigaetShipsureBISelectedItem" or "NavigateDundasBI". That is a method name, not a registered view or module. The lookup probably has to turn method names into views somewhere, and that mapping is fragile. The misspelled "Navigaet" name is a good example: anything that derives a view name from it carries the typo along. I'd rather state the module and view names outright. So NavigateDundasBI goes to "DundasBIView", and the selected-item call goes to "NavigaetShipsureBISelectedItemView", both in the "DundasBI" module. Each call keeps passing the context and, where there is one, the value.

The same change is going through the other navigation classes, so NavigateToView with a module name and a view name is the shared form to use. I still need to confirm that "NavigaetShipsureBISelectedItemView", typo included, is the name the DundasBI module really registers. Renaming the public method would break the interface, so I'm not doing that. A test should check that each method asks for exactly that module and view pair and forwards the value unchanged.